Clean up the Air Miles add-card view so it matches the rest of the MAUI views. It still carries using directives for namespaces it no longer uses. It also pins its card number entry to the Material visual, which other card and page views are dropping too. The goal is a consistent look and less build noise.

In AddCardView_AirMiles the file imports Food.Application.ExternalServices.Common and two Food.Gateway.APIClient interface namespaces. As far as I can tell, nothing in the view still references them, so they look like leftovers from an earlier stage. They add warnings and an apparent dependency on the gateway layer from UI code. Before deleting them I still need to confirm the view does not resolve any card or common API interface through them. The CardNumberEntry is built as a ValidatedEntry with Visual set to VisualMarker.Material. The ThunderBucks variant and a page constructor set the same marker, so this is a pattern being dropped across the project.

I'm removing the Visual assignment and leaving the rest untouched. The background color, EntryStyle binding and FillAndExpand options stay as they are, so the styling still comes from the app's own ValidatedEntry setup. I'm not adding a replacement visual. A compile check is the main test. I'll also do a visual check that the card number entry still shows its background and validation style without the Material renderer.